Code that asks the injector for a component such as a MonoBehaviour has to know to call injectComp, or else it gets nothing back once no provider or default singleton is registered. Plain inject should fall back to the scene singleton for component types as well. It should also be callable as an extension on the requester and without any arguments, so component lookups read the same everywhere.

Right now inject checks the providers for T, newest first, and then the default singleton. If neither has an instance, it returns default, or throws when optional or faultTolerant is false. Only injectComp adds the Singleton.instance<T>(createIfNull) fallback, and it can do that because of its Component constraint. The generic inject has no such constraint, so I can't call Singleton.instance<T> from it directly. I'll check typeof(Component).IsAssignableFrom(typeof(T)) and then call Singleton.instance through reflection with MakeGenericMethod, passing createIfNull. Because the fallback runs before the throw, a missing component only throws when the scene lookup also comes back null.

Once that is in place, injectComp can just forward to inject. I'll make requester the `this` parameter so callers can write obj.inject<T>(). I'll also add a parameterless inject<T>() that passes null, because with the extension form a bare call would otherwise not compile. Existing calls that pass requester positionally should still compile, but that needs a look. Tests should check that a provider still wins over the scene singleton, that createIfNull really creates the component, and that non-component types still follow the old throw/return-default rules.